When a grid is reset while its screen is hidden, for example when the character model or colour screens are set up before they are opened, its cells come out wrong. The owner looks up each cell's parts, such as the billboard, and cannot find them on inactive objects. Grids reset while hidden should build correctly once they are shown.

Right now Reset destroys the old cells, records builtItemsTotal, and then, if an owner exists and a cellPrefab is set, instantiates cells and calls the owner's CellForGrid for each one. Nothing checks whether the grid is active. The owner probably finds a cell's parts with lookups that skip inactive objects. So a Reset on a hidden screen, such as CharacterCustomizationScreen filling its swatch and slot grids before it is opened, leaves cells whose parts the owner never finds. Tinting the chosen slot's billboard then breaks.

I plan to remember, in Reset, whether the grid is inactive in the hierarchy, and to skip building when it is. Update runs only while the object is active, so there it can call Reset again when that flag is set. That Reset clears the flag and builds properly in the first frame the grid is shown. OnEnable is another option, but I'm not sure the owner's parts are ready at that point, and Update keeps the timing simple. A grid with no owner and no pending build is not affected. The new character-screen test should pin this down: show the model select screen, click a model, open the colour screen, click a slot and then a swatch, and check that the slot's billboard colour changes.